The store item button still opens its popups through the older per-popup identifiers and key constants. These are the Loro set offer for an out-of-stock Loro product, and the "not enough currency" popup for premium-coin and virtual-coin shortfalls. The rest of the UI code is moving to one shared set of GUI ids, sub-view indexes and plain extra keys, and this file should do the same. That keeps these purchase paths opening the same popups, in the same sub-views and with the same data, as every other caller.

Today this purchase handler opens popups in two ways that the rest of the UI no longer uses. The popup is chosen by casting a value from `global::UI.GUIs` (`GUIPopupInGame`, `GUINoAdsFreeAnyMore`). The sub-view is chosen with class-level constants such as `GUIPopupInGame.kStr_Options` and `ArmorOption`, or `GUINoAdsFreeAnyMore.PremiumInGameOption`, `ForceRewardOffOption` and `GetMoreCoins`. The extras keys are also read from constants on those popup classes: `kStr_SetType`, `kStr_Products`, `kStr_ProductCurrency` and so on. Other callers are switching to a single table of GUI ids with nested sub-view values, and they pass the literal key "index" for the sub-view. This file has to follow, or it ends up depending on a scheme that is being retired. That scheme's constants are probably going away entirely.

I am keeping the same control flow and only swapping the identifiers. The Loro branch opens the sets popup at the Loro-set sub-view. The premium-coin branch picks between the "no premium available" and "no available gems" sub-views of the no-coins popup, based on the `buy_premium_coin_direct_in_game` remote config value. The virtual-coin branch opens the no-coins popup at the "no available coins" sub-view. The sibling set-listing code already maps the Loro case to the same Loro-set sub-view, so the mapping lines up with existing usage.

For the extras, I am writing the key strings out directly instead of looking for a new constant home. The keys are "setType", "products", "productCurrency", "is_premium_coins_button_available", "coins_premium_required", "forceRewardOff", "productPrice" and "inGamePopUp". The other migrated callers already pass literals such as "setType", "products", "callback" and "descriptionId". Matching that style keeps the popups reading one consistent convention. The risk is that a typo now fails silently at runtime instead of at compile time. So each literal has to match exactly what the receiving popup reads, including the mixed conventions: snake_case in "is_premium_coins_button_available" and "coins_premium_required", and camelCase elsewhere.

Ordering still matters. `PutExtra` attaches to `GUIManager.instance.currentGUI`, so it must stay right after the `ShowPopup` call it belongs to. The existing comment says so, and I am keeping the calls in that order. The virtual-coin path passes no extras and should stay that way. The values passed are unchanged: `CharacterCustomizationSet.Loro` with the products from `BusInventory.GetCharacterCustomizationSetProducts`, and `xlibTransaction.price` with `CurrencyType.premiumCoin`.

One thing still needs a look. The rest-of-purchase flow elsewhere opens the no-coins popup with raw indexes 2, 1 and 0. I want to confirm that the named no-coins sub-views I pick here correspond to the sub-views the old options selected, not just to plausible-sounding names. If the indexes differ, a player short on gems could land on the coins view. The whole project also has to stop referring to the old GUI enums and popup key constants together, since the other changed files show the same swap happening across the UI code.

A test, or a manual pass, should check four cases. First, buying an out-of-stock Loro product opens the sets popup on the Loro sub-view, and its product list is filled from the extras. Second, a premium-coin shortfall with the remote flag on shows the premium-available view, with the required coin amount set to the price. Third, the same shortfall with the flag off shows the gems view, with rewards forced off, the price, the currency and the in-game flag all set. Fourth, a virtual-coin shortfall opens the coins view.